The handler for the edit control's UINeedsUpdate event in HtmlEditor is still named webBrowser_UINeedsUpdate, but there is no web browser field; the event comes from htmlEditControl. The misleading name makes the wiring harder to follow and should match the control it serves.

In the HtmlEditor constructor, htmlEditControl.UINeedsUpdate is subscribed with a method called webBrowser_UINeedsUpdate, and that method only calls updateStatus(). The name probably dates from when the editor was a web browser control. Now it suggests a control that isn't what raises the event, which misleads anyone tracing why updateStatus runs. The fix is to rename it to htmlEditControl_UINeedsUpdate, following the usual control_Event pattern. I'll update both the subscription and the method declaration so they keep matching. The body stays the same.

Since the method is private, no outside callers should be affected. I still need to check any designer file for a stale reference to the old name, because a hookup left there would fail to compile. Behavior doesn't change, so a successful build plus a quick check that ribbon state still refreshes on UI updates is enough.